The Invoke overloads that run a call on Revit's API thread mishandle failures in three ways. An error left over from an earlier call makes a later three-, four- or five-argument call throw at once, even though that call is fine. When the invoked method itself throws, the exception escapes into Revit and the caller just gets null. When Revit refuses the external event request, the caller waits for ever. Each call should report only its own outcome: the method's own exception reaches the caller, and a refused request fails immediately with its reason.

Today every Invoke overload stores the target, method name and arguments, sets m_executing, calls m_event.Raise(), sends message 6 with wParam 1 to the main window, and then waits while m_executing is true. The zero-argument overload clears m_error before it starts. A comment in the five-argument overload says the two-argument and smaller overloads clear it too. The three-, four- and five-argument overloads do not. The waiting code probably throws whatever sits in m_error, which is why a stale error from an earlier call makes one of those larger calls throw straight away. The fix is to clear m_error in those three overloads at the same point as the others, before the arguments are stored.

The second problem is in Execute. It looks the method up with GetMethod and calls MethodInfo.Invoke. Nothing catches what comes out, so a throwing method leaves as a TargetInvocationException into Revit's external event machinery, m_error stays unset, and the waiting loop ends only because the finally clears m_executing. The caller receives a null result and no sign of failure. I will catch the exception in Execute and store it in m_error. If it is a TargetInvocationException with an inner exception, I store the inner one, because callers care about the method's own InvalidOperationException or similar, not the reflection wrapper. A failure from GetMethod or a null MethodInfo has no wrapper, so it is kept as it is. The same catch therefore also sends AmbiguousMatchException and the null-method case to the caller instead of to Revit.

The third problem is that the result of Raise is thrown away. ExternalEvent.Raise returns an ExternalEventRequest, and a request that is pending, disabled or denied means Execute never runs. m_executing then stays true and the wait never ends. I will compare the result with Accepted and otherwise throw an InvalidOperationException whose message names the request value, so "Denied" and the other values show up in the text. This check goes right after Raise and before SendMessageW, because poking the window is pointless when nothing is queued. I am not adding a timeout to the wait loop. Refusal is the case Revit reports to us, and a timeout would guess at how long a legitimate call may take.

While touching these lines I also want to dispose the Process object that GetCurrentProcess returns each time, so each overload reads MainWindowHandle inside a using block. The zero-argument overload still needs the handle for both SendMessageW and its own PostMessageW of message 15, so there I copy the handle into a local inside the using block and use it for both calls afterwards.

The same edit is repeated in all six overloads. Keeping them identical matters more than folding them into a helper now, since the pointer casts and the unsafe waiting blocks differ slightly between them, and I would rather not reshape those in this change. The comments that describe the old behaviour need rewriting: the note about m_error not being reset, the note that Raise only queues, and the note in Execute about the exception going uncaught.

Tests should pin down three things. First, calling a method that throws through Invoke surfaces that method's InvalidOperationException to the caller, and Revit's side records no error. Second, a three-argument call such as a Sum method succeeds and returns its value even when the helper's Error was set beforehand. Third, after the m_event field is disposed, Invoke throws an InvalidOperationException whose message contains "Denied" rather than blocking.